The nested classes `ComponentGraphics._c1b2_` and its options type `_c1b6_` have meaningless names. Every caller that builds extent or draw options has to spell them out, which makes the code hard to read. They should carry descriptive names that say what they hold, with behaviour left unchanged.

Today the geometry description for a drawn component is the nested partial class `ComponentGraphics._c1b2_`, and the flag bundle passed to `Draw`, `GetTangentPoint`, `DrawPolyLine`, the hit-test routine and `GetRealExtent` is `_c1b2_._c1b6_`. In this file, two call sites construct it with seven `true` arguments and then clear some of its fields. I want to rename the outer class to `LayerInfo` and the options type to `ExtentOptions`. This is a pure rename: the constructor arguments, the field assignments that follow, and the control flow stay exactly as they are.

Since `_c1b2_` is partial, every declaration part has to be renamed together, or the compiler will treat them as two separate classes. Every place that names it must change too. That includes fully qualified `GalriVia.FTComponent.ComponentGraphics...` paths, a `using static` import, a `List<...>` of hidden frames, and static calls through `_s2d_`. The declaration of `_c1b6_` itself still needs a look.

Nothing new needs a test. A clean build, with existing rendering and extent results unchanged, is the check.